The sales figures still count the Nullbon, the empty receipt booked for customer 999990. On a day with a Nullbon, the dashboard on the start page, the employee statistics, the personal figures and the monthly close can include it as a receipt or customer. The per-product counts also include the positions of receipts that are not sales. A Nullbon is not a sale, so it should be left out just like cash deposits, cabin use and private withdrawals. Otherwise the counts and averages are wrong, and the product figures do not match the sales receipts.

CIncomeValue already has one filter for "this receipt is a sale". SalesWhere excludes receipts that carry a cashContribution position (deposits, tips) and receipts whose zahlungsart is 0 (cabin use, private withdrawal). AddSalesParam supplies the two parameters for that filter. The Nullbon passes both checks. It has no cash contribution position, and it is probably stored with the cash payment kind. So every query that relies on SalesWhere still counts it as a sale. The one distinguishing mark I can rely on is its customer, 999990.

The fix belongs in that shared filter, not in each caller. I extend SalesWhere with a condition that kassenbon.kunden_id is not the Nullbon customer, and AddSalesParam adds the matching Int32 parameter. The parameters are positional and named only by order, so the new AddParam must come after the existing two. That matches the order of @c1, @z1 and @z2 in the clause. Every place that appends SalesWhere must also call AddSalesParam; I should check those pairs.

PositionStat has a separate gap. It sums positions of one product kind but never applies SalesWhere. Today, articles on cabin-use or withdrawal receipts are counted as products, even though the receipt counts already skip them. I add SalesWhere after the storno condition and call AddSalesParam right after AddNoStornoParam, so the parameter order still follows the placeholders. That puts @c1, @z1 and @z2 ahead of @a1, then the optional @m1 and @t1.

The NOT EXISTS subquery compares against the cashContribution kind. When the outer position kind happens to be cashContribution, PositionStat now returns nothing. That is intended, because cash contribution receipts are not sales. I need to check whether any caller asks PositionStat for cashContribution positions; if one does, this change would zero its result. The kunden_id comparison is a plain not-equal. If kunden_id can be NULL, those rows drop out as well, so that column still needs a look. A separate question is whether other hard-coded special customers such as 999995 (Bareinlage) need the same treatment. The contribution check already covers that one.

The existing dashboard test should gain a Nullbon stored the way CreateAndPrintNullBon stores it. With the Nullbon present, the test should confirm that the ticket count, turnover and client count are unchanged. It should also confirm that the take-home piece count is 1. That pins PositionStat to exclude the articles on the cabin-use and withdrawal receipts. The employee export should show the service count and sum for the sales alone.